The encryption code in Midebex.Enterprise.Encryption calls ToString() on values that are already strings, such as the drive root before GetDriveType and the result of Path.GetTempPath. These calls add noise and should go, with no change in behaviour.

In the drive-type check, strRoot is a string, already trimmed of a trailing backslash, yet it is passed to GetDriveType as strRoot.ToString(). The static constructor of StringEncryptor3DES sets DEFAULT_KEYFILE_DIRECTORY from System.IO.Path.GetTempPath().ToString(), and GetTempPath already returns a string. On a string, ToString() hands back the same instance, so these calls do nothing. I'll drop them and pass the values straight through. The config reader in the same namespace has the same habit on node values and FriendlyName, so I'm cleaning that up at the same time to keep things consistent.

Nulls are the one thing to check. Calling ToString() on a null string throws, and a bare reference doesn't. Here strRoot is indexed just before the call and GetTempPath never returns null, so nothing changes. The config values are already length-checked, and FriendlyName is probably never null, though that's worth a quick look. The tests should confirm that the drive type and the default key-file directory come out the same as before.